The output command handler keeps the parsed command in a local called OutputCommand, written in PascalCase. That spelling looks like a type or property name, and it is close to the enum name OuputCommands, so the handler is harder to read. The local should follow the usual camelCase naming for locals, in line with the rename cleanup going on in the zone, group and event-type handlers nearby. Behaviour must stay exactly the same.

Right now the output handler parses outputCommand with Enum.Parse into a local named OutputCommand. That same local is passed to PluginUtils.ValidatePermissions_ForOutput and to GalaxiesManager.Instance.SendCommandToOutput. When there is no status query after the command, it is also compared against OuputCommands.On and OuputCommands.Off to choose the map icon. The PascalCase name looks like a member, and it sits right next to OutputItem, which makes the code confusing to read. The sibling zone and group handlers are getting clearer local names such as zoneCommand and groupId, so this handler should match them.

I'll rename the local to command. Inside this try block no other local uses that name, so it doesn't shadow anything. I'll update every use of it: the permission check, the send call, and both comparisons in the icon branch. This is a pure rename. The parse, the inner catch that logs the output id, the On/Off/Unknown icon fallback, and the response-driven icon path all stay the same. I'm leaving the misspelled OuputCommands and OuputStates enum names alone, because renaming a type would ripple into other files. No new test is needed. The existing behaviour to keep covered is that On and Off map to their icons, any other command maps to Unknown, and an unknown command string is still caught and logged.